On the account permissions page, the selected account and its admin flag are shared across everything the user has open in one session. If I select one account in one browser tab and a different account in another, clicking Apply in the first tab saves the ticked permissions onto whichever account was selected last. That can silently overwrite the wrong user's permissions. Apply should always act on the account selected on that same page. Also, when adding a permission fails, the page shows the error and then a success message anyway. It should not claim success when a save failed.

Right now, when a row in gvAccount is selected, the handler reads the account ID from the first cell and the admin flag from the chkGVAdmin checkbox. It stores both in Session under "selectedAccountID" and "selectedAdminStatus". Later, btnApply_Click reads those two Session values back. It uses them to decide whether to do anything at all, whether the account is an admin (and so nothing is written), and which account ID to pass to DeletePermissionByAccountID and to the AddPermissionByAccountID calls. At the end of the handler it reads them again to repopulate the checkboxes after the grids are rebound.

The cause of the wrong-account problem is that Session belongs to the user, not to the page instance. Two tabs of the same page share one pair of keys, so the last selection made anywhere wins. The selection really belongs to the rendered page, and the apply happens on a postback of that same page. So ViewState is the natural place to keep it: each tab carries its own copy round trip. The values are plain ints, so storing them there is cheap and they serialize without trouble. I switch every read in btnApply_Click to ViewState. That covers the two null checks, the parse of the account ID, the admin check, and the repopulation block at the end. I also write ViewState alongside Session in the selection handler.

I keep writing the Session keys rather than dropping them. Other pages or code may read "selectedAccountID" or "selectedAdminStatus" from Session, and I have not confirmed otherwise. That still needs a look before those writes can go. Leaving them in costs nothing, because this page no longer reads them. I also update the comment in the selection handler so it says view state, and says the later postback is of this page.

The second problem is the message at the end of the add loops. Each of the three loops shows an error through ucMessageBox and logs it when err.NoErrorStatus is false, but then carries on. Once the loops finish, msgUpdatePermission is shown as a success no matter what happened. I track a local flag that is set in each of the three error branches, and I show the success message only when none of them fired. The error messages and log lines stay as they are. The early-return behaviour when the delete fails also stays as it is, so the stored permissions are left untouched in that case.

Edge cases to consider. If Apply is clicked before any row has been selected on this page instance, ViewState has no "selectedAccountID", so the existing null-check path shows msgselectedAccountIDNull and returns. Before, a stale Session value from another tab could have slipped through that check. ViewState also needs to be enabled for this page and its controls. I should confirm that nothing disables it, or the Apply button will always hit the null message. The admin path reads the flag as a string and compares it to "1", which works the same for the int stored in ViewState.

A test should open the page twice, select account A in one and account B in the other, then apply in the first. The saved permissions must land on A only. A second test should force one AddPermissionByAccountID to fail and check that only the error message appears, with no success message after it. It should also check that a clean run still shows msgUpdatePermission.